Holding Return keeps confirming in menus on every frame while it is held, unlike KeypadEnter, the DPAD center and the joystick confirm buttons, which fire once per press. A held Return can skip through several screens. Return should behave like the other confirm keys.

GameManager.isKeyEnter reads Return with Input.GetKey, which is true every frame the key is held. It reads KeypadEnter, DPAD_CENTER and JoystickButton0/1 with GetKeyDown, which is true only on the frame the key goes down. The comment there even describes the split. As a result, any menu that polls isKeyEnter sees a confirm on each frame Return stays held. I want Return read with GetKeyDown as well, with the comment reworded to say every confirm key fires only on its down frame. I am not adding per-menu debouncing, because the edge-triggered read already exists for the other keys. Callers that relied on holding Return to repeat probably don't exist, but they are worth a look.

The existing test covers Escape firing once per press. I'm extending it and renaming it so it covers confirm too. The test holds Return across two frames and asserts isKeyEnter is true on the first frame and false on the second.